The code that builds the select scene repeats work the engine already does. It carries its own slash-path child lookup and sets controller fields that probably already hold those values. This is extra code to maintain and read. The scene should be built with less code, and the windows and lists it wires up must behave exactly as they do today.

Right now the scene builder reaches nested objects through Ui.Find. That helper splits an "a/b/c" path on '/', calls FindChild for each part, and returns null once a part is missing. Transform.Find already takes a slash-separated path and returns null when nothing matches. So for "scroll/contents" under window_invite and "scrollrect/contents" under window_achievements, I can call the transform's own Find and get the same result. Ui.Go and Ui.Get in the helper file are the other users, and they switch to root.Find too. After that Ui.Find has no callers I know of and can go. I still need to search the project for any remaining Ui.Find calls before deleting it.

I am also dropping the assignments of SelectState.Select and animationSpeed = 1 on the SelectController. My assumption is that the controller starts with those values anyway. I have to check its field initializers and Awake or Start before removing the lines, or the select state could change without anyone noticing. A test should confirm that fm.objInviteContentsParent is not null and points at scroll/contents, that the achievements list gets one child per AchievementType name, and that the controller's selectState and animationSpeed still come up as Select and 1.